The wire layer controller works, but it is hard to read and review. Parameters and locals carry meaningless names like m, n, o, list2, flag2 and iGH_Param2, and the doc comments have to explain what "m" and "o" mean. Some loops are written with hand-driven enumerators where a plain foreach would do. I want the class rewritten to read like ordinary, idiomatic C#, with descriptive names and comments that match them. Its behavior must stay exactly the same: clicks, drags, right-click menu, key handling, undo and rebuild.

Today the controller hooks canvas mouse and key events and routes them through HandleWireAt, DisconnectWires, AppendLayerMenu, RebuildWires and FindParam. Every handler takes (object m, XEventArgs n). HandleWireAt takes (PointF m, bool n, bool o), where n means "from a click" and o means "from a right click". Locals are named after their types or numbered: iGH_Param and iGH_Param2 for source and target, list and list2 for the removal list and the selection, flag and flag2 for Shift and Control. The summary comments have to translate these letters, which shows the names are doing no work. Nothing is broken. The need is readability, so this is a rename and tidy pass with no change in behavior.

I rename parameters to what they are: sender and e in handlers, canvas in the constructor, location, click and rightClick in HandleWireAt, connections in DisconnectWires, menu in AppendLayerMenu, document and id in FindParam and RebuildWires. Locals follow: source and target, toRemove and selected, shift and control, undoRecord, staleKeys, and elmeroMenuItem, visibilityMenuItem and layerMenuItem. The doc comments that mention m, n and o get rewritten to use the new names. The ArgumentNullException parameter name is already "canvas", and now it matches the parameter name. I leave it as a literal rather than reworking it.

Beyond renames, I simplify constructs where the meaning is plainly the same. Explicit type arguments on Any and ToList go, because inference gives the same call. The temp-plus-ternary around Instances.ActiveCanvas becomes ActiveCanvas?.Document, which also reads the property once. The negated equality test on LayerId becomes !=, same logic for Guid. The `as` plus null checks in FindParam become `is` patterns. That needs C# 7, so I should confirm the project's language version allows it. The `n & o` test on two bools becomes `click && rightClick`. Neither side has side effects, so short-circuiting changes nothing. The mouse-down location goes straight into mouseDownLocation without the extra local.

The two hand-written enumerator loops need the most care. In AppendLayerMenu, each layer item's Click delegate captures `layer`. The old code declares it inside the while body, so each iteration gets its own variable. With foreach in modern C#, the loop variable is also fresh per iteration, so each menu item still sets its own layer.Id. The `first` flag still skips the first entry in Wires and any "Default Layer". In FindParam, the old `continue` sits inside the using block after the output loop. I move it after the output foreach so that a component is still never tested as a plain parameter. Search order stays inputs, then outputs, then free-standing params, and the first match by instance id still wins.

I deliberately leave everything else alone: the 10f hit tolerance, the CheckUnlock calls and the counting around ToggleWire, the undo record being pushed even when every pair is skipped, and the suspension handling in RebuildWires. This is not the place to change behavior. Other files reference only the public members DisconnectWires and RebuildWires, and those keep their signatures apart from parameter names. Callers using named arguments would probably be the only thing to check.

Tests should pin down behavior, not names. A press and release at the same point toggles the wire under it, and a moved release clears the selection. A right click arms the layer menu only over a wire when a selection exists. Delete or X disconnects the selection in one undo record and prunes stale tags. FindParam returns an input before an output with the same id, and returns null when nothing matches. Each layer menu item sets its own layer as pending.